When Work fails on its first try and again on the retry, StaHelper.Go returns as if it succeeded. Callers get no sign of the failure. Go should still wait for the retry, then raise that second failure to the caller so it can react.

Right now Go starts an STA background thread running DoWork, blocks on _complete, and returns. DoWork calls Work. On failure it rethrows on that thread if DontRetryWorkOnFailed is set. Otherwise it sleeps 500 ms and calls Work once more. A second failure lands in a bare catch that ignores it. The finally always sets _complete, so Go returns normally either way. An exception cannot cross from the STA thread to the caller's thread on its own. So I'll have the retry's catch store the exception in a field. Go checks that field after WaitOne and throws it. Set and WaitOne on the event should make the write visible to the waiting thread.

A plain throw of the stored exception probably replaces its original stack trace. If the target framework allows it, ExceptionDispatchInfo would keep that trace, so I'll check which framework we build against. I'm leaving the DontRetryWorkOnFailed rethrow path alone, though it probably deserves its own look.

Tests should cover three cases. If Work always fails, Go throws the retry's exception. If Work fails once and then succeeds, Go returns normally. If Work succeeds on the first try, Go does not throw.